The scripted scene driver gives the wrong results in scenes with several similar components, such as the new slot-machine scenes. A command like "Spin @SpinButton" runs the method on whichever active object the scene lists first that has it. The object named with @ is only used as the selected object, so the call can land on a different component than the one that button would call. Runs are also not repeatable, because the engine's Random is never seeded. When a command names a button, the call should go to that button's object first, and a script should be able to fix the random seed so that a run can be replayed exactly.

Today Call walks EngineLoop.AllGameObjects() filtered to activeInHierarchy, then each MonoBehaviour on each object, and takes the first one where FindMethod matches the name and argument count. The button argument plays no part in choosing the target; it only names the selected object. In a scene with several components that share a method name, the call goes to whichever comes first in scene order. That is not what pressing that button would do.

I do not want to make the button's object the only target, because the usual case is a button whose onClick reaches a method on some other object, such as the machine. So I will only change the order: sort the active objects so that the one whose name equals button comes first, and keep the search over everything else as it is now. OrderBy is a stable sort, so the rest keep their current order and existing scripts that name no button behave the same. When button is null or matches no object, every key is 1 and nothing moves. If two objects share the button's name, both go to the front in their original order. I will update the doc comments on the class and on Call to say that the button's own components are tried first.

For repeatable runs I will add a seed command that calls UnityEngine.Random.InitState with the parsed int, using InvariantCulture like wait does, and list it in the command summary. A test should show two things. First, a method that exists on both the named button and an earlier object goes to the button's object. Second, two runs after the same seed give the same sequence of scene changes.